When an update is attempted on a record that already exists, the save operation returns no message and no result type, so the caller gets silent failure. Updates should report the same duplicate-record alert that inserts give, so users know why nothing changed.

In the update branch, the code calls _object_.CheckRecordExist(Hash, out ExcMessage) and, only when that returns false, runs UpdateData. On success or failure it then sets Message and ResultType (for example, resource 143364489 with Enums.Result.Error). When the existence check returns true, nothing is assigned at all. Message and ResultType keep whatever defaults they had, and the caller cannot tell a duplicate from a no-op. The comment above the check even states that this branch sets no message and no result.

The task says the insert path yields an Alert in this case, so I will give the update branch an else that sets Message from StringTable.ResolveString(145907031) and ResultType to Enums.Result.Alert. I am assuming that is the same string ID insert uses, which I should confirm. I will also update the comment. A test should run an update against an existing record and check for that Alert and message, and check that UpdateData is not called.